Two behaviours in the signal library have no test coverage. A CSV export written while the thread culture uses a decimal comma (German, for example) must still read back with the right values. A ring-buffered signal that is written past its capacity must keep only the newest samples, move its X offset to match, and still report the right samples for an X range once the buffer wraps. Tests for both are wanted so that a regression in either shows up.

The existing CSV test round-trips signals under whatever culture the test runner happens to use, which is almost always one with a decimal point. A number-formatting slip, such as writing ScaleX with the current culture and parsing it back in a different way, would never fail that test. My plan is to switch CurrentThread.CurrentCulture to de-DE, export the same signal `a` to a separate file, and check that FromCSV returns a ScaleX of 0.5 for the first signal. The original culture has to be restored in a finally block so the change cannot leak into other tests on the same thread. Checking one scale value is enough to catch a comma being written or misread.

For the ring buffer I will build a SignalD over four doubles with Length 2. That gives two samples at x 0 and 1. WriteC of 2 through 6 brings the total to seven, so the last four (x 3 to 6) remain and OffsetX must be 3.0. Because each written value equals its x position, checking the results is easy.

A second WriteC of 7 and 8 pushes the storage past its end. DataInRange over 6 to 8 must then produce 6, 7 and 8 in order. That read crosses the point where storage wraps, which is the edge most likely to break. DataInRange returns a non-generic IEnumerator, so I will collect the items into a list of objects before comparing.